The data processor fetches the validation table over and over while it walks the dataset's tables: once to decide whether to skip a table and again to pick that table's validation rows. The skip check and the row lookup should both rely on one fetch per run, so they behave consistently and work is not repeated.

Inside the loop over ConjuntoDatos.Tables, the skip test compares each table by reference (Is) against a fresh call to TablaValidaciones(). A few lines later, Select runs against TablaValidaciones again. I still need to check what that accessor does. If it builds or looks up the table on each call, the work is repeated for every table. Worse, if it ever returns a different instance, the reference check never matches and the validation table gets processed as ordinary data. A reference comparison only makes sense against a single fixed instance.

My fix is to read the table once into a local before the For Each and use that local for both the skip check and the Select. I'm not switching to a name comparison, because Is against the same object is already the intended test. Nothing else in the body changes. A table with no validation rows still gets a zero-length sFiltro and so no filter. A test should build a dataset with the validation table plus data tables, then check two things: the validation table is never passed to TablaBase.s, and each data table receives exactly its own validation rows.